Several local names in the dataflow variables generator do not match what they hold or are misspelled, which makes an already intricate method hard to read. A deserialized node catalog is called `categoryGroupModelViews`, the chosen measure dimension is `dimensionParameter`, the sorted rows are `orderfataflowVariables`, and a throwaway `tmpCode` only aliases a code's names. Similar unclear names appear in the Excel and CSV exporters and in the cache workers. Please give these locals clear, accurate names so the code reads correctly. Behaviour, output files and logging must stay exactly the same.

The generator deserializes each language's catalog JSON into a `NodeCatalogModelView` and uses it to decide whether to skip the node. It skips when there are no datasets at all. It skips when categorized datasets exist but `CategoryGroups` is null or empty. It also skips when groups exist but there are no categorized datasets. Otherwise it sets `_datasetMap`, walks each category group through `ProcessCategoriesAsync`, and then handles `DatasetUncategorized`. All of this reads through a variable called `categoryGroupModelViews`. That name suggests a collection of category groups, but the variable holds the whole catalog. A reader easily confuses it with its own `CategoryGroups` property, which is exactly what the skip conditions test.

The other names have the same problem on a smaller scale. `GetMeasureDimension` stores its result in `dimensionParameter`, yet the value is the measure dimension: the one typed as Measure, or else the first whose upper-cased id is in the configured `Dimensions` list. The export step sorts rows by the "dataflowid" value into `orderfataflowVariables`, which is a typo. In the concept lookup, `tmpCode` only aliases `matchingCode.Names` for one line.

I am renaming rather than restructuring. I considered pulling the catalog checks into a helper or merging the two skip conditions. Those checks carry carefully documented rules about when a language is skipped, and moving them risks changing their order or their log messages. Renaming keeps every condition, log call and `continue` in place: `categoryGroupModelViews` becomes `nodeCatalog`, `dimensionParameter` becomes `measureDimension`, and `orderfataflowVariables` becomes `orderedDataflowVariables`. I inline `tmpCode` and call `ToDictionary` on `matchingCode.Names` directly. That is safe because the surrounding `matchingCode?.Names != null` check already covers null, and the keys are still lower-cased with `ToLowerInvariant`.

Each rename has to catch every use of the variable. `nodeCatalog` appears in the two `Any()` checks, both skip conditions, the `_datasetMap` assignment, the category group loop and the uncategorized loop. `orderedDataflowVariables` is passed to `exporter.Export` inside the exporter loop. Missing any of these would break the build rather than change behaviour, so the compiler will catch it.

The same cleanup is worth doing in the neighbouring classes. In `ExcelVariablesExporter`, `lnge` becomes `sheetName`, and in `SetComment` the drawing patriarch is called `drawing`, not `comment`. In `CsvVariablesExporter`, `myFile` becomes `streamWriter`. In the worker that sends `DataFromDataflowRequest`, `request1` becomes `request`. In `CatalogCacheGenerator`, the loop variable `l` becomes `lang` and the constructor parameter `databrowserCataLogCache` becomes `dataBrowserCatalogCache`. The constructor parameter is the one rename visible outside its method. Container resolution is by type, so it is probably unaffected, but I still need to check for callers or tests that pass it as a named argument.

Because nothing observable should change, the existing tests are the right guard and should pass unchanged. What they need to pin down is the behaviour around the renamed code. A catalog with categorized datasets but no groups is skipped. A catalog with groups but only uncategorized datasets is skipped. A measure-typed dimension wins over the configured list, with a fall-back to the list. Concept name keys come out lower-cased. Exported rows reach every exporter sorted by "dataflowid". If any of these is not covered today, adding a case before the rename would make the refactor easier to verify.